When the settings screen opens, the push-message option does not show what the player saved. The hand and language choices are refreshed from stored settings every time the screen appears, but the push setting is not. It should be refreshed too, so the toggle always matches the real preference.

Each time the settings panel is shown, its show routine sets the email text, reads isLeftHanded from persistentData.PlayerSettings and sets the two hand toggles, then reads currentLanguage. The comment says the city toggles are set only in Init. The push-message preference is not re-read here, so what the panel shows can differ from the stored value. It can be stale from an earlier showing, or it can disagree when the value was changed elsewhere.

I'll copy persistentData.PlayerSettings.allowsPushMessages into the panel's allowsPushMessages field next to the hand state. Then I'll call the existing UpdatePushMsgSetting so the visuals follow the field. That keeps the same read-then-refresh pattern the hand toggles use. I'll also update the comment to list push next to hand and language. I still need to check that UpdatePushMsgSetting only refreshes the visuals and does not save or send anything as a side effect. A test should change the stored preference, show the panel again, and assert that the push control matches the stored value.